The report web pages now import FXC3.BP.IF.BP, a namespace that does not exist yet, and they look up domains and users through it. Those pages must build and keep the same domain and user lookups, and existing callers of the object retrieval interface must keep working unchanged.

Today IObjRetrieval declares GetDomain(long) and GetUser(long) directly, next to the other single-object reads. The report pages, such as the by-owner grid page, import FXC3.BP.IF.BP and expect the domain and user lookups to be reachable under that name. I could add an alias or a second interface that repeats the two methods, but repeating them means every implementation has to satisfy two unrelated contracts. Instead I move only GetDomain and GetUser into a small interface in the new FXC3.BP.IF.BP namespace and make IObjRetrieval inherit it. Callers such as ProviderBP.CreateObjRetrieval(...).GetUser(...) still compile, and existing implementations need no change.

One catch: once a namespace FXC3.BP.IF.BP exists, an unqualified BP.OrderBy or BP.DownloadFileType inside FXC3.BP.IF.* probably resolves to the new namespace first. So those references in the sibling interfaces need to be written as FXC3.BP.*. Domain and Entity.Dir.User in the new block still rely on the file's using directives and on resolving through the enclosing FXC3 namespace, and that is worth a check. A test should pin down that an IObjRetrieval can be used as the new interface, and that GetUser and GetDomain return the same objects they return now.